The login/contract checks in this view decide what to show by comparing the user's role text with names built at runtime from the old role enum. The rest of the app is moving to one shared set of role strings. These checks should read from that same source, so customers, site responsible users, dealers and service centers keep getting the correct contract prompts. The alias lookup should also use the user that was passed in.

Right now the method compares user.AUS_Role with AUROLE_Role.Customer.ToString(), then SiteResponsible, Dealer and ServiceCenter the same way. That works only while the enum member names and the role strings stored for users stay identical. Other code is moving to shared role names. I will switch these comparisons to the IdentityRoles constants (Customer, SiteResponsible, Dealer, ServiceCenter) so every role check reads from one place. I need to confirm each constant has exactly the text stored in AUS_Role, since a small mismatch would quietly skip the contract checks. The comparison is case-sensitive and stays that way. Another query elsewhere still compares against a literal "Customer", so those two must agree.

Lower in the same flow, the MDA_ModelliAlias query filters on DataFile.Instance.userLogged.AUS_Id, but everything else in the method uses the user parameter. If userLogged is not set yet, or refers to someone else at that point, the aliases are loaded for the wrong account. I will filter on user.AUS_Id instead. A test should check that a Customer without AUS_Contract still gets the contract branch, that Dealer and ServiceCenter still reach GetContractRentList, and that the aliases come from the passed user's id.